Code that checks whether VR is active compares VRCameraState.Style against many different names for the non-VR state: Modes.desktop, Styles.Normal, State.normal, VRStyle.desktop, and others. These should be one consistent value, so the VR/desktop branching compiles and behaves the same everywhere.

In VisionModeUI, two places test VRCameraState.Style against VRCameraState.Modes.desktop. One decides whether to refresh VRUI and VRUIPanel display modes after the mode list is rebuilt. The other decides whether the sub-type popup should also go through VRUIPanel.Popup. Other scripts test the same field against a mix of names: VRRenderStyle.Normal, PlaybackStyle.FullFlatScreen, StyleType.default_, RealityStyle.Normal, State.normal, VRStyle.desktop, and VEVRCameraState.CameraStyle.Flat. Style can only hold one type, so most of these comparisons probably don't resolve to anything real. Settling on one member, VRCameraState.VRStyle.none, as the meaning of "no VR" fixes this without adding an alias enum or a helper.

In this file I replace Modes.desktop with VRStyle.none in both checks. The inequality stays as it is, so VR-only behaviour still fires only when the style is not none. I need to confirm that VRStyle really defines none and that Style is typed as VRStyle. The sibling scripts need the same substitution, including their == checks. A test should pin down that with Style set to none neither VRUI refresh nor VRUIPanel.Popup runs, and that with any other style both do.